Two problems on the service order page. Tapping the PR button does nothing useful: it opens an empty data popup. Technicians need it to show the other estimates for the current work order and call type. Separately, map navigation to a site should aim at the site's street address.

Right now BtnPR_Clicked just calls ShowDataInPopUp with an empty string and returns, so the button produces a blank popup. What I want is to resolve the pgPopUpOtherEstimates view through _pageFactory. I'll set CloseWhenBackgroundIsClicked to false so a stray tap doesn't dismiss it. Then I'll pass in the current work order number from AppConstants.CurrentWo.wono and the calltype from the SODetailsViewData bound to pnlStatus, and push it with PushPopupAsync. The handler is async void, so I'll wrap it in try/catch and route failures to DisplayAlertMessage. Otherwise an exception, such as pnlStatus.BindingContext not being that type or CurrentWo being null, would crash the app. The popup page still needs its WoNumber and calltype properties and the loading logic. It also probably needs registering with the page factory.

For the map, Map.OpenAsync currently takes the geocoded location. I'll pass a Placemark built from the site's addr/addr1 (trimmed), city, shipst and shipzip instead, so the navigation app routes to the real address. The existing guard stays: location non-null and address longer than 10 characters. The Name option keeps showing the address text.